The server-side pocket code, and several client spots, send routed RPCs by typing the message name out as a string literal each time, such as "TordaVik_PackResp" or "TordaVik_ListResp". The same names are also spelled where the handlers are registered. If one copy is mistyped or renamed, the message goes nowhere and nothing fails at build time. I want every RPC name defined once and used everywhere it is sent or registered. The names that travel over the network must stay exactly as they are today, so clients and servers on either side of the update keep talking.

Today the server handlers in this file answer clients with calls like `ZRoutedRpc.instance.InvokeRoutedRPC(sender, "TordaVik_PackResp", ...)`. The literals are repeated: "TordaVik_ListResp" shows up in the recover, caravan list, varcis list and repair-search paths. "TordaVik_ExitResp" appears twice in the exit handler. There are also pack, unpack, replace, link, goto, intake-target and fx replies, plus the periodic packed-caravan broadcast. The registration side in `Packing` already uses named members for some of these (`RpcPackedListReq`, `RpcCaravanListReq`, `RpcFx`). It still registers the intake pair with bare strings. So the code is half-converted. A mismatch between a send and its registration is only found when a reply silently never arrives.

The fix is to make each name a constant on the class that owns the message, and to send and register only through that constant. Ownership follows the handlers. Pack, unpack, replace, fx, the packed list, the caravan list and recover belong to `Packing`. The intake target request and reply belong to `Intake`. List, link, exit, goto, wagon-placed and link-request belong to `VarcisClient`. I considered one central table of every name. I'd rather keep each constant next to the code that registers it, because `Packing` already works that way, and it keeps the registration and its constant easy to check side by side.

The main trap is wire compatibility. Every constant must hold exactly the string that is used now. The packed-caravan broadcast is the case to watch. Its member reads naturally as `RpcPackedList`, but the value sent today is "TordaVik_Caravans". Renaming the value to match the member would break mixed-version play. The same care applies to "TordaVik_IntakeTarget" versus "TordaVik_IntakeTargetResp", which differ only by a suffix. Some of these constants probably exist already in `Packing` and `VarcisClient`. Others still need a look and may have to be added. Where a constant exists, I need to confirm its value rather than assume it.

One call site changes shape slightly. The fx broadcast currently wraps its package in `new object[] { z }`. Since the parameter is a `params object[]`, passing `z` directly produces the same argument array. I'll simplify it while I'm there, and nothing else about the call changes. The payload argument lists of the other calls stay untouched, because only the name argument is being replaced.

Beyond this file, the same literals exist on the client. The console commands send the caravan-list and recover requests. The wagon's Awake sends the wagon-placed request. The trailer sends the link request. The intake registration in `Packing` uses the two bare strings. All of these switch to the constants together, so no string copy of a name survives. Afterwards, a search for "TordaVik_" in quotes should turn up only the constant definitions. That is a quick way to check I missed nothing.

For testing, I'd pin the exact value of each constant to the literal it replaces. That guards against a well-meant rename changing the wire name, and the "TordaVik_Caravans" one especially. A second check should confirm that every name passed to `Register` has a matching send somewhat elsewhere, and the reverse. In game, I'd pack and unpack a caravan, link a trailer, exit a room, and run caravan_list and varcis_list as admin and as non-admin. Each reply should still arrive, including the "admins only" refusals.